When the map settles at the same centre the pickup already has, the app still replaces the pickup with a bare, coordinate-only address and looks it up again. Any resolved address is briefly lost and an extra lookup runs. When the centre has not really moved, the current pickup should stay as it is.

Right now OnRegionChangeCompleted always overwrites ActiveBooked.SrcAddress with a new BaAddress that carries only Lat and Lng. It then calls UpdateSrcLocationAddress every time. A region-change event that fires without real movement, such as after layout or a screen transition, therefore wipes the pickup's formatted address until the lookup returns. That probably hurts the quick-booking and confirm fragments, which expect SrcAddress.FormattedAddress to be set. I'll compare the existing pickup with the new centre using MapUtils.IsBetweenLatlng, which I take to be a closeness check. Only when the centre has moved, or when there is no pickup yet, do I replace the address and look it up.

The route and vehicle update through BookingByRoute still runs on every call. The callback still receives its result, so whether the service area is supported is still reported. A test should sign in on the NewUi quick-booking screen, wait for a formatted pickup, then fire a region change at the same spot. The pickup's FormattedAddress should stay the same object.